The settings menu (환경설정) only offers switching the business site (사업장변경). There is no way to reach general settings, company information (자사정보등록), automatic text messages (자동문자설정) or payroll settings (급여설정) from the menu. These should be listed there and each should open its settings screen, so users can maintain them without leaving the main window.

Each menu is a string array whose first element is the top-level caption and the rest are item names. The click handler switches on the name and then passes it to the partial `salary_menu_click`, which the payroll part of `MAIN` implements. I'll add the four entries to the settings array and hand every name to a second partial hook, `config_menu_click`, implemented in the config part of `MAIN`. That follows the payroll pattern: a partial method with no implementation compiles away, so the main menu file doesn't depend on the settings forms being in the build. The main switch stays lean and needs no settings form types.

Both hooks receive every clicked name, so each must ignore names it doesn't own. 급여설정 belongs to the config hook, not the payroll one. The item 환경설정 has the same text as the menu caption. I still need to check how the menu builder handles caption clicks, so the caption doesn't open the dialog by accident. A test should click each new item and see the right screen open. It should also confirm that 사업장변경 and the payroll items still work unchanged.